Several GameManager features are broken. A player with the "AllLevelsUnlocked" preference set still sees only the levels they have earned. Buying lock picks in the shop lowers their count instead of raising it, which blocks missions that need a pick. Fractional delays passed to LevelFailed are cut to whole seconds. DimDirectionalLight has no effect. All four should do what their names say.

At startup, LevelsUnlocked comes only from the "LevelsUnlocked" pref (default 1), and the loop marks that many Levels as completed. Nothing reads "AllLevelsUnlocked", so the full unlock never happens. I'll override LevelsUnlocked with totalLevels when that pref is 1. The comment above the loop warns that the count must not exceed Levels.Length, so I need to confirm that totalLevels matches the array length. The LockPick branch of the purchase code calls UseResource with the item value, even though a comment there calls the subtraction intentional. That is backwards for a purchase, so it should call AddResource, and the comment goes. The cash charge stays as it is.

LevelFailed takes an int delay and feeds it to WaitForSeconds, so any fractional delay is truncated. Changing the parameter to float keeps existing int callers compiling. DimDirectionalLight has an empty body while a DimDL coroutine sits right below it, so it should start that coroutine. Tests should check that with "AllLevelsUnlocked" set, all eight mission points show and the radar tracks the last one. They should also check that buying a lock pick and then entering mission 2's point actually starts the mission.